The main form of the rental app still uses names left over from a weighbridge program. The report menu and its items are called weight_0 through weight_4, and the rate-settings toolbar button is called bt_stock. Anyone reading the main form's code or writing UI tests has to work out that "weight" means the rental reports and that "stock" means the expense-rate setting. Rename these controls so the names match what they do and follow the naming pattern of the other menu items and toolbar buttons. Runtime behaviour and visible text must not change.

The designer for the main form builds a "รายงาน" top-level menu. That menu is a ToolStripMenuItem named weight_0_ToolStripMenuItem, and its dropdown holds weight_1 through weight_4, toolStripSeparator3, toolStripSeparatorBill and the three rpt_bill items. In the designer, weight_2, weight_3 and weight_4 are hidden and still carry weighing captions such as "ดูภาพจากการชั่ง". At runtime the form's code replaces those captions with rental report captions and makes the items visible. The toolbar ends with a button named bt_stock whose text is "อัตราค่าใช้จ่าย". The form's code wires that button to setting_1_ToolStripMenuItem_Click and disables it in the restricted-permission branch, alongside data_1 and data_2.

The trouble is only the names. The other toolbar buttons follow the data_N_toolStripButton1 pattern and map to their data_N menu handlers. bt_stock is the odd one out, even though its handler is the setting_1 one. The report menu reads as "weight", which misleads anyone who maintains the rental screens. The UI tests look controls up by string name through Ui.Get, so those names work like a public surface. They should say what the controls are.

I'll rename the five report menu items to report_0 through report_4, and bt_stock to setting_1_toolStripButton1. That puts the button in line with its setting_1 handler and with the toolbar naming scheme. In the designer this means the field declarations, the constructions, the AddRange lists for menuStrip1, the report dropdown and toolStrip1, the property blocks and their comment headers, and each Name string, which has to match its field. I'm leaving the designer captions, sizes and Visible flags as they are. Updating the leftover weighing captions would be a separate cleanup, and the runtime code overwrites them anyway. The separators and rpt_bill items keep their names because they already describe themselves.

Next, all the code that uses these names. In the main form's code, the null check and the Enabled = false in the restricted branch move to setting_1_toolStripButton1. So do the Text assignment and the click handler removal and addition. The report caption and visibility block moves to report_1 through report_4. The remove-then-add handler block for the report items also changes, and it refers to methods named weight_1_ToolStripMenuItem_Click and so on. I haven't decided whether to rename those handler methods too. Either way the subscriptions must point at the renamed fields, and I need to check that whatever handler names I end up with still compile against the fields. I also need to look for any other place that still refers to bt_stock or weight_N, such as a permission mapping keyed by control name.

Because the tests find controls by their field name string, a field rename that the test strings miss would break a lookup without any compiler error. That's why the test's name literals have to change along with the identifiers. The designer file should stay parseable by the Visual Studio designer, so I'll keep the usual generated layout and only swap identifiers.

The existing UI test clicks the first report item, checks the data browser's button layout, and then clicks items 2 to 4. It expects four distinct frm_DataBrowser children. I'll update its lookups to the report_N names. It should then confirm that every report item still opens its own browser after the rename. A test check that the rate button opens the settings screen by its new name would also help.